Two avatar problems need fixing. Turning the avatar's head makes it snap away from the neck, because the head bone loses its position. And when a blend ends early, a pending animation of another kind can still start later. The head should rotate in place, and a finished or abandoned blend should leave nothing queued behind it.

Right now UpdateHead builds a rotation from the clamped yaw, pitch and roll and assigns it straight to avatarBones[19]. That wipes out the translation that Update just wrote for the bone, so the head collapses toward the origin whenever it turns. I want to keep the bone's existing Translation and compose the new rotation with a translation built from it, and I'll update the doc comment to say the rotation is overwritten and the translation kept. The ordering rule still holds: this has to run after Update. A test should check that the bone's translation after UpdateHead equals its translation before.

In the blend path, the branch that sets lerpAmount to 1 clears the current animation but leaves targetAnimation, targetAnimationEx and targetCustomAnimation alone. So a target of another kind that was set during the blend can survive and start on a later frame. I'll null all three there. The animation player elsewhere gets matching clears, and Play there should no longer flip targetCustom when the request is a no-op. A test should start a blend, switch the target kind partway through, and confirm that nothing plays once the blend is dropped.